The build produces a pile of compiler warnings and analyzer hints across the app, and most come from dead code. Methods create objects that are never used, such as `User` instances next to every `NetworkREST` call. They assign results to locals nobody reads and cast values that already have the right type. There are also stray double semicolons. This noise hides warnings that matter and makes the request-handling code harder to read. I want these warnings cleared up across the project without changing what the app does at runtime. Constructors that are still called for their side effects must keep running.

Right now the activity, like most of the other classes, declares things it never touches. `SendYourLWeight`, `SetLoginOn` and the logout path each create a `User getEvents` that is never read. `msgExists` builds a `Msg` and then queries Realm without it. `ShowButtonLink` casts the result of `Intent.GetStringExtra` to `string` even though it already returns a string. A `SaveRequests` object is stored in a local named `save`, and a `GeneralAppInfo` object in `inatanci`, and neither local is ever read. Each of these produces an unused-variable or redundant-cast warning.

The two constructor cases need the most care. Deleting `new SaveRequests()` or `new GeneralAppInfo()` outright would be the tidiest fix. But nothing else references these objects, so their constructors are probably called for side effects, such as kicking off saves or refreshing static endpoint strings after `DeviceId`, `lat` or `longt` change. I haven't confirmed what those constructors do. So I keep the calls and only drop the assignment, writing `new SaveRequests();` and `new GeneralAppInfo();` as bare expression statements. The `User` and `Msg` instances I remove entirely. That assumes their constructors have no meaningful side effects, which I should still check in those classes before deleting them everywhere.

The same pattern runs through the other files, and I apply the same rules there. I remove the unused `User` locals and the dead `TimeZoneInfo.Local` read. I inline `respStr` into `responseStr`. I merge the `Realm` declaration with its assignment, turn the `DateTime` pre-initialisation into an `out DateTime dt` declaration, and drop the redundant `(double)` cast on `location.Speed.Value * 3.6`. The `double.Parse("0,0")` probe keeps its call, because the throw is what triggers the toast, and only loses the unused local. I also remove the doubled semicolons. Every edit has to leave control flow and the order of calls unchanged.

There is nothing new to test for behaviour. The check is that the build is clean of these warnings and that existing behaviour holds: after login the device, location and endpoint info are still set up, saves are still triggered at startup, and the weight, location and login requests still send the same URLs.